The sign-in tests carry numeric prefixes such as J01_ through J05_ in their method names. These numbers add nothing the descriptive names don't already say. They also suggest an order or a catalogue that has to be kept in step whenever a test is added, removed or moved. Test names should describe behaviour only, so that runner output and failure reports read cleanly.

Each [Fact] in SignInTests is already named after the behaviour it checks, for example PrivacyPolicyOnFirstRun_OkHidesIt_CancelQuits or AReturningGuestSignsInAutomaticallyAsTheSameUser. The J0n_ prefix in front of each name is just a running number. xUnit does not run facts in name order unless an orderer is configured, and I should check that none is. So the prefix probably only matches some external list of journeys. That list goes stale as soon as tests are reordered or inserted, and the prefix makes the names longer and harder to scan in runner output.

The fix is to strip the prefix and keep the rest of each name exactly as it is. The bodies, all built around using a ProgramRun, stay untouched. I'm not choosing a grouping scheme such as traits or nested classes, because the class name already says these are sign-in tests. I still need to search the project for references to the old names. Test filters in build scripts, docs or other test classes with the same prefix convention would break silently and may need the same rename. There is no new behaviour to test. The suite passing with the same number of tests is the check.